GameStarter's calls to creategameobject_opp.enableSideChangeBtn pass their flag as a named argument, `enable:`. That ties the calls to a parameter name that probably does not match the method, so the project fails to build. The side-change button should still switch on and off as before.

When the direction prompt appears, GameStarter sets the text to "Tap  to select Direction". It then finds "autosimulator" and calls enableSideChangeBtn(enable: true) on its creategameobject_opp component. Later, if autosimulator exists, it calls enableSideChangeBtn(enable: false) before handling "bowler ui". Both calls depend on the parameter really being named `enable`. If the parameter has another name, or the compiler the project is built with rejects named arguments, the file stops compiling and nothing else can be built or tested. That includes the boot and toss tests that now drive these scenes.

The least invasive fix is to pass the bool by position. The meaning stays the same and the call no longer depends on how the parameter is spelled. Renaming the parameter would touch the other class and any other callers, so I avoid that. I'll still look for other named-argument calls to this method elsewhere. A test should confirm the project compiles and that the button is enabled on the tap prompt and disabled once play moves on.